The sidebar option controls on the main form have names that do not match what they do. In the fill tool, the "Global" option is read through a control called SymmetryCheck, "Work in 3D" through DoubleCheck, and "Match alpha" through UICheck. The same kind of mismatch runs through the key handler, the designer and the tests. Anyone reading or changing the fill tool has to map each misleading name back to the real option before the code makes sense. We want every control named for the option it represents, with no change in how the tools behave.

The fill tool picks one of three paths when the user clicks. If SymmetryCheck is checked it calls FillAll. Otherwise, if DoubleCheck is checked, it calls FloodFillVolume. In all other cases it calls FloodFillPlane. FillAll also reads DoubleCheck to decide whether to stay in the current slice along the editor's axis or to scan the whole document. All three fill routines read UICheck to decide whether alpha must match. The fill code's own names, FillAll, FloodFillVolume and the matchAlpha variable, mark these options as Global, Work in 3D and Match alpha, so the behaviour is correct and only the names are wrong. The fix is to rename the fields to match their meaning, not to add wrapper properties or extra comments. Renaming removes the need to remember the mapping everywhere.

The new names are GlobalCheck, Work3DCheck and MatchAlphaCheck. The other sidebar controls become SolidCheck, RoundCheck, BrushSizeBox and GrowSpeedBox. In this file the change is a rename only. The branch order stays the same, so Global still takes priority over Work in 3D. The slice restriction inside FillAll still applies when Work in 3D is off, and the matchAlpha logic is untouched. One edge case is when both Global and Work in 3D are checked: FillAll runs and also covers the full volume. That must keep working, and it does, because both reads move to the same renamed field.

Because these are fields on the partial MainForm, the designer file, the key handler in MainForm and every tool that reads them must all change together or the build fails. That includes the brush, line and grow tools, which are probably affected too. While I am in MainForm, I am also cleaning up a few more misleading names. These are the ViewState fields, several dialog locals and some menu item names. I still need to check that no designer resource or serialized setting refers to the old control names as strings.

The existing ToolTests already set and check these controls. They need to use the new names. They should still assert that the fill tool shows only Work3DCheck, GlobalCheck and MatchAlphaCheck, and that the grow tool's options stack at tops 3, 27 and 51. Those tests passing unchanged apart from the names would confirm that behaviour has not moved.